In the DongThap freight-rate sheet, the context-menu toggle for interpolating freight prices sets the interpolation mode using names that do not match the members the rest of the project uses. When the choice is saved and read back, it does not come back as the mode the user picked. The checked item should select linear interpolation and the unchecked item the lower-bound mode, the same as the other freight sheets, so the setting survives a reload and the check mark reflects it.

Both handlers on mnu_NoiSuyGiaCuoc in cCuocTC_DongThap assign mEnums.PPNoiSuyEnum.tuong_quan when the item is checked and gia_dinh when it is not. The first handler also writes PPNoiSuy.ToString into Infos. The PPNoiSuy getters in the sibling classes match the stored string only by its ending, "can_duoi" or "can_tren", ignoring case, and fall back to TuyenTinh otherwise. A stored "gia_dinh" would therefore read back as TuyenTinh, and the unchecked choice is lost. The sibling menus set their initial Checked state by comparing against TuyenTinh, so the two names need to line up. Those odd member names may not exist in the enum at all, which still needs a look.

I'm switching to TuyenTinh and Can_Duoi, the same names the other sheets now use. I'm not adding new enum members, because the getter's suffix matching already expects these names. This class's own getter and its menu's Checked initialisation still need a look to confirm they use the same names. A test should toggle the item both ways, save, reload, and check that PPNoiSuy and the check mark come back the same as before the save.